Looking up or saving a supplement record (HIGHWAY_SELLDATA.T_SUPPLEMENT) by its sell-data id does not work as intended. The detail lookup and the existence check before saving compare the passed SELLDATA_ID against the SUPPLEMENT_ID column. As a result, callers get the wrong record or none, and saving can insert a duplicate instead of updating the existing row. Both lookups should match on SELLDATA_ID, and the parameter docs should say so.

Right now GetSUPPLEMENTDetail builds its filter as "WHERE SUPPLEMENT_ID = " plus the incoming id. The save path does the same: when supplementModel.SELLDATA_ID has a value, it queries HIGHWAY_SELLDATA.T_SUPPLEMENT with "WHERE SUPPLEMENT_ID = " plus that SELLDATA_ID. The save path is clearly keyed on the sell-data id, so the column in the filter is simply wrong. Any match happens only by accident, when a supplement's own id equals some sell-data id. In that case the wrong row is read or overwritten. Otherwise no row is found and a new record gets inserted rather than the existing one being updated.

The fix is to filter on SELLDATA_ID in both queries, not to change what callers pass. Callers already hand over the sell-data id, and the save code already reads it from SELLDATA_ID. I'll keep the parameter name SUPPLEMENTId so the public signatures and the existing callers stay as they are. I'll only correct the XML docs on GetSUPPLEMENTDetail and DeleteSUPPLEMENT to say the id is a SELLDATA_ID.

DeleteSUPPLEMENT's body still needs a look, so that it keys on the same column its doc will now describe. I should also check whether SELLDATA_ID is unique in T_SUPPLEMENT, because the save check takes the first row it finds. A test should save a supplement whose SUPPLEMENT_ID differs from its SELLDATA_ID, read it back by SELLDATA_ID, and confirm that saving it again updates that row rather than adding a second one.